The simple installment billing service does not yet provide the synchronous `BillInstallments` entry point declared on `IBillingInstallmentSimpleService`. That entry point takes grouped documents to bill and a simple parameter builder. Callers working through the interface cannot use the simple service, and the class does not satisfy its contract. The entry point should bill every document in every group the same way the existing Bill path does. It should honour the builder's calculation parameters and its "don't generate SAP document" setting, and it should use the system currency.

Today the service's async Bill path builds an installment param builder, sets the system currency with SetSysCurrency, and hands it to a private async BillInstallments. That method takes a flat list of documents. The interface instead declares a void BillInstallments that takes IEnumerable<IGrouping<int, DocumentToBillDto>> and an IBillingInstallmentSimpleParamBuilder. Nothing in the class matches that signature. The interface member shares its name with the private async method, so I implement it explicitly rather than adding a public overload. That keeps the class surface unchanged and avoids any overload confusion.

The new entry point builds the simple params and copies BillingCalcParams and NotGenerateDocSap into a fresh BillingInstallmentParams.BillingInstallmentParamBuilder. It takes the currency from _administrationSboService.GetAdministrationSbo().SysCurrncy, flattens the groups with SelectMany, and blocks on the async method with GetAwaiter().GetResult() because the interface returns void. The response is therefore not passed back to the caller. A wrinkle is that an older IBillingInstallmentParamBuilder in the parent namespace would be picked up instead of the one in Params. Name lookup from inside BillingSimple reaches the parent namespace before any outer using. So I add aliases for IBillingInstallmentParamBuilder and IBillingInstallmentParams after the file-scoped namespace declaration.

The group service needs the same fix for BillByContractParameter and BillByParams, with the same aliases. Blocking on async code can deadlock under a synchronization context, which probably needs a look at the callers. A test should call through the interface with several groups, including an empty one. It should assert that every document is billed and that the calc params, the NotGenerateDocSap flag and the system currency reach the billing.